Projectiles whose owner is not a beast, such as a throw skill or energy wave fired from a wreck, should still damage whatever they hit. Only the reward that a beast would earn should be skipped. Hits must not depend on what kind of unit fired the shot.

The throw-skill test already checks that a beast's throw at a wreck leaves it at 141 HP. The energy-wave test checks that a wave breaks props and pays out gold. The hit path probably treats the projectile's owner as a beast in order to credit the reward. When the owner is a wreck, that assumption probably makes the whole hit fail, so no damage lands. The fix I want keeps damage and reward apart. Damage is applied for any owner. The reward step runs only when the owner really is a beast and is quietly skipped otherwise. I prefer this to rejecting non-beast owners, because whether a shot lands should not depend on who gets paid for it.

Each projectile type that resolves hits through the owner needs the same guard, and I still need to check which types do that. In the tests I fire a throw from wrecks()[0] at wrecks()[1] with the same LimitMagnitude and timing as the existing shot, and expect HP to fall to 132. I fire an energy wave from wrecks()[1] back at wrecks()[0] and expect HP of 80.